Several local variables in the menu and button code have unclear or misspelled names, such as untf8, aClr, ss3 and shhet. This makes the code harder to read and review. Rename them to plain, descriptive names without changing any behaviour or output.

In DropMenuItem the XML serialization method holds its StringWriter in a variable called untf8. The name suggests UTF-8, but the nearby comment says the declaration names utf-16. Draw keeps the chosen color in aClr. In other classes the names are just as unclear: ss and ss3 for the font and checkbox descriptions, shhet for the sheet text, stream1 for the single MemoryStream, and a-prefixed locals like aMaxWidth, aBotY and aInnrR in the list layout and draw code. The a prefix elsewhere marks parameters such as aSpriteBatch and aStartPos, so using it on locals blurs that distinction. I'll rename these locals to names that say what they hold: writer, clr, fontDesc, checkBoxDesc, sheet, stream, maxWidth, x/y/w/h, botY and innerRect.

This is a rename only. Every use inside each method has to change together, so I'll check that nothing in the method bodies still refers to an old name. The logged text, the ToString output and the serialized XML should not change. Existing tests that compare those strings should keep passing unchanged.